The focus tracker in GameLogic is still a stub: its constructor and both frame hooks throw NotImplementedException, so the game cannot start a frame. It should report whether the application has focus, and that value must hold steady for every system within one frame.

Right now FocusManager throws as soon as it is built, and again from OnFrameStart and OnFrameEnd. Anything that owns it or ticks it fails. The class also gives callers no way to read focus. I want to sample Application.isFocused once in OnFrameStart and store the result in a Focused property with a private setter. Systems then read the stored value instead of querying Unity themselves. The point is consistency: if focus changes partway through a frame, code that runs later in that frame still sees the same answer as code that ran earlier.

Focused should start as true, so code that reads it before the first frame starts gets a sensible value. OnFrameEnd holds nothing past the frame, so it stays empty. The default constructor is enough. The unused usings can go, and UnityEngine stays. A test should pin down the initial true and that Focused changes only when OnFrameStart runs.